The UI framework exposes its internal bookkeeping to other assemblies. Panel id, the open flag and the panel-data table lookup are all public, so game code can start relying on them. They should be reachable only inside the framework. The sprite lookup's optional flag also needs a clearer name than `global`.

Today `AbstractPanel` exposes `panelId` and `isOpen` as public getters. `UIDataTable` exposes both the nested `PanelData` class and the static `Get(int id)`, which looks up `m_PanelDatas` through TryGetValue. These are manager-side details. Narrowing them to internal keeps them usable within the assembly while hiding them from outside code. `PanelData` and `Get` have to change together: a public method returning an internal type is an inconsistent-accessibility error. The method that stores into `m_PanelDatas` takes a `PanelData` parameter, so its signature needs the same look. So does anything else that surfaces the type publicly, and any code in other assemblies or test projects that reads these members.

`FindSprite` has a `bool global = false` parameter that the body never uses; it just calls `Resources.Load<Sprite>`. I rename it to `shared`. `global` reads confusingly next to the `global::` alias, and `shared` describes the intent better. Positional callers are unaffected, but any call passing `global:` as a named argument breaks and must be updated. A compile of dependent assemblies is the real check here.